The generator that turns the source list into project Content entries only works when the list uses exact casing. An entry with "-DestFolder" keeps the option text in its path. An entry with "..\common\" keeps that prefix in its Link. A "LangRes" resource never gets the "_Greek.resx" suffix. Hand-edited lists mix cases, and this produces wrong output links without any warning. These three checks should ignore case so the generated entries match no matter how each line is capitalised.

Right now, when an entry carries a destination option, the code splits `add` on the literal "-destfolder" and keeps element [0]. The Link is built by chained `string.Replace` calls, and the first of them strips "..\Common\". The "_Greek.resx" suffix is added only when `res` contains "langres". All three are ordinal, case-sensitive matches. A line written with different casing gets through unchanged. The path keeps the option text, the link keeps the Common prefix, or the resource link loses its suffix.

To fix it I take everything before `IndexOf("-destfolder", OrdinalIgnoreCase)` and trim that. For the prefix I use `Regex.Replace` with `Regex.Escape` and `RegexOptions.IgnoreCase`, because `string.Replace` has no comparison overload on older frameworks. For the suffix I lower-case `res` with `ToLowerInvariant` before calling `Contains`. Using Substring also changes one edge case. With `RemoveEmptyEntries`, a line that began with the option would have returned the text after it. Now it returns an empty string. The guard around this block still needs a look. If that guard matches "-destfolder" with different case rules than the IndexOf, IndexOf could return -1 and Substring would throw. This work leaves the later replaces for "*.*", "libraries\greek\" and "libraries\language_neutral\" case-sensitive.

Tests should feed mixed-case lines and check three things. A "-DestFolder" entry yields a path without the option. A "..\COMMON\" prefix is removed from the Link. A non-wildcard "LangRes" path gets "_Greek.resx". An all-lowercase input should also produce the same output as before.